The MFL main-board processor (FSProc) no longer matches the shared protocol and communication libraries, and it has no constructor, so an MFL device cannot get a processor at all. It still uses older names for response codes, commands, subcommands, parse errors, events, priority levels and the logical port. It also routes replies using fixed destination constants rather than the device's own address table. The processor should build against the current libraries and be constructible from an MFL device, with all its data objects ready. Replies from the main board, optical channels and band-pass filters must keep being decoded and routed as before.

Right now FSProc decodes replies by matching on names the protocol library no longer offers. Examples are NetMsg.RespCode.MSG_ACK, NETv2Msg.Cmd.FW_UPDATE, STATUS_EX, VOLTAGES, CONNECTORS, ALARM_EVENTS and PANEL_LOCK, subcommands like FACTORY, USER, INDEX, LED and ENABLED, and Msg.ParseError values such as CmdNotSupported, InvalidPayloadSize, InvalidPayload and Nack. The per-channel status sizes are read as OptChTx.PAYLOAD_SIZE and OptChRx.PAYLOAD_SIZE(_EXT). Those constants probably now live on the nested TxStatus and RxStatus types. The sibling channel and filter classes still use RespCode.RESP_OK and the old command names too, so this file is not the only one left behind.

The processor also has no constructor. I'll add one that takes the MFL device and passes NETv2, a big-endian layout, model MFL and the address table {0..8} to the base. In that table, _ad[0] is the main board, _ad[1..4] are the optical channels and _ad[5..8] their band-pass filters. The constructor builds every data object the handlers touch: Status, Name with NAME_SIZE, Errors, Events, Config, temperature, voltages, display, date/time, optical connector descriptors for OPTICAL_CONNECTORS_NUM, work time, an alarm event memory with a fixed record count, AutoStatus and the high-power alarm flag. It also creates the firmware upgrader and the blinker, and sets the minimum version for extended RX status. _optCh starts as CHANNELS_NUM nulls because the channels only exist once the config reply arrives. The routing code already guards with ch != null, so an early channel reply is just not handled.

For routing I'll compare the source address against _ad[1].._ad[CHANNELS_NUM] for channels and _ad[1+CHANNELS_NUM].._ad[2*CHANNELS_NUM] for filters, instead of NETv2Msg.To.OCH1..BPF4. That ties routing to the table this class passes to its base, rather than to constants that may not survive the library rename. The cost is that it assumes the table is contiguous and ascending, which the constructor guarantees. The comment on GetChannelFromBPFAddress gives the example 9→5, which doesn't fit this table. With subtraction by CHANNELS_NUM it should read 5→1.

The rest is mechanical renaming, but a few choices need care. The firmware-update subcommands become BL_ERASE, BL_WRITE and BL_READ under BOOTLOADER. The user-data re-read event becomes Events.Code.PWR_ON. The priority becomes TxPriorityLevel.Medium. For a direct connection the IP write is keyed on LogicPort.Ethernet, fully qualified, and its comment should say Ethernet. The NACK branch maps to ParseError.NONE, the closest name I can find; that is worth a second look. _sender has to be typed as NetV2CmdSender through a `new` property over base._sender, so SendCmd_ReadStatusEx and the other NETv2-specific sends resolve. The imports become static imports of WDevice and CommMgr so their nested types resolve. A Log alias avoids ambiguity.

I need to check that OptChTx.TxStatus and OptChRx.RxStatus really expose those size constants. I also need to confirm that every other NETv2Msg member still used lower in the file exists. The files changed alongside this one follow the same renames, so the project should build as a whole.

Tests should pin down four things. After construction, every property is non-null and _optCh has CHANNELS_NUM entries. Source addresses 1–4 reach the channel and 5–8 reach the matching channel's filter. A STATUS_EXT reply advances its offset by the TX or RX (extended or not) status size for each channel. A NACK still returns true, raising no unhandled-command error.